Three entries on this billing toolbar call the wrong handlers: the remove-selected item with the Minus icon, the refresh item, and the Attachment item in the nested submenu. Each entry should run the form action it is meant for, so that clicking it does what its caption says.

Right now the Minus-icon item is bound to OnRemoveSelectedClick, the refresh item to OnRefreshClick, and the Attachment item inside the submenu to OnSelectOrdersDocumentsClick. These bindings probably no longer match the form's actual action methods. The handlers that should run are btn_Action_RemoveSelectedOrders_ItemClick, OnRefreshClicked and btn_Action_PrintMicrobiologyAndSerologyLabels_ItemClick. All three already have the ItemClickEventHandler shape, so I can point each ClickEvent at its method directly. A lambda wrapper like those used elsewhere would add nothing here.

I leave Name, Caption, Image and the order of the items as they are. Another builder relies on entries being identified by Name or handler, and on the order in which children are added. Because the handlers are method groups, a rename or signature change on the form will fail at compile time. I still need to check that each target method exists on this form and is reachable from here. A test should click each of these three entries and confirm the expected handler runs, and that the entries keep their names and positions.